In DoWork, the local serial port variable is named `pc`. That name hides what it is, because a reader takes it to mean "personal computer" rather than the open serial connection passed to the Modbus RTU master and closed in the finally block. It should get a descriptive name so the polling loop is easier to follow and maintain, with no change in behaviour.

DoWork builds a SerialPort from deviceCommParams (port, baudrate, parity, databits, stopbits) and stores it in a local called `pc`. It opens the port before the try, hands it to ModbusSerialMaster.CreateRtu, and closes it in the finally. The name `pc` is the only problem here. A reader going through a long method has to scroll back to find out what `pc` is, and in this domain it easily reads as the host computer. The fix is to rename it to `serialPort` in every place it is used within the method.

This is a pure rename, so the construction arguments, the Open before the try, the transport settings (ReadTimeout, Retries, the 50 ms WaitToRetryMilliseconds) and the Close in the finally all stay exactly as they are. I am deliberately not restructuring anything, such as moving Open inside the try or adding a using block. Those would change behaviour and belong in their own change. The variable is local to DoWork, so nothing outside the method needs to change. I still need to search the long loop body for any other `pc` use, so the method compiles. Existing behaviour tests are enough; there is nothing new to pin down.